In FunctionContainer, many locals carry names that say nothing about what they hold: gameObject and component for each new function unit, num2 and num3 for row counts and the number of open entries, and num for the index of a panel in the owned-panel list. The same pattern shows up in several other UI and manager classes, where a local is called flag, tike, croof or fageip. Someone reading the layout and visibility code cannot tell what these values mean without working through the arithmetic. I want these locals renamed so the names state what they hold, with no change in behaviour.

FunctionContainer builds function units in two places. The first loops over myfunctiongroup.functionlist and adds a child from functionTemplate for each entry. The second fills mFunctionMap and only creates a unit when fid.id is not already in the map. In both places the new GameObject is held in a local called gameObject. That name shadows the gameObject property of the MonoBehaviour, which makes the code harder to read. The FunctionUnit is held in a local called component. Both layout blocks work out Mathf.CeilToInt(count / (float)grid.maxPerLine) and store it in num2 or num3. The background height is then 100 * (rows + 1), minus 20 when there is only one row. In the second method num2 also counts the units that isOpenUI reports as open. Finally, the red-point status code keeps the FindIndex result in num.

Behaviour is not the problem here; readability is. num2 means "number of open units" in one method and "number of rows" in another, and num3 is the row count computed from that first num2. A reader can easily mix them up. The local gameObject is also a trap. Inside that loop, a later edit that means this.gameObject would get the new child instead without any warning.

My plan is a pure rename of locals. The new unit objects become unitObject and unit. The row counts become rows in both methods, and the open tally becomes openCount. The panel lookup result becomes panelIndex. I will not pull the repeated unit-creation sequence or the background-height formula into a shared helper, even though the duplication invites it. That would change structure, and the goal is a change that can be checked line by line with nothing moving. The comment above the first height calculation already explains the formula, so it stays as it is.

The edge cases come from scoping. Both methods can use rows because each declaration sits in its own method, so nothing collides. In the second method, openCount is declared outside the loop and used later inside the background block, so it must be renamed in all three places: the declaration, the increment and the CeilToInt argument. The lambda passed to FindIndex captures current, not the index, so renaming to panelIndex does not touch the closure. Every read of ownPanelList[...] must switch to the new name.

The same cleanup applies to the other files. In GoldDigger, flag becomes levelEnough. In FightStateWathcher it becomes isFighting, and in JueJinView it becomes canGet. FloorPanel's multiplier tike becomes ratio, GemTips' summed printed size croof becomes labelsSize, and ItemManager's copied list fageip becomes propertyList. Each one is local to a single method, so a careful search inside each method is enough. I still need to check that no new name clashes with a field or property of the class in question, because labelsSize or ratio could already exist as members somewhere.

There is nothing new to test; the point is that nothing changes. The function grid should still show the same units in the same sorted order. The background height should stay the same for a given count, including the single-row case that subtracts 20 and a count that fills its last row exactly. The red-point nodes should still switch on for panel status 1 and off for status 2. A build with no new warnings, plus a quick look at a function panel before and after, should confirm it.